The console's check for another running copy of itself gives wrong answers. It counts itself as "another" instance, and it counts processes by the console's own path rather than the path of each process it finds. The check should count only genuinely separate copies started from the installed location.

In the process loop, `appProcess != Process.GetCurrentProcess()` compares two `Process` objects by reference. `GetCurrentProcess()` hands back a fresh object on every call, so the test is always true and the current process is never skipped. It then goes on to the `SessionId` check like any other process. Comparing `Id` values is the simple, reliable way to recognise the current process. I could cache the current process once, but the later `SessionId` line already calls `GetCurrentProcess()` again, so comparing ids keeps the change small.

Further down, `maxRefCount` is increased when `appLocation` matches `apcurrentproc.MainModule.FileName`. It is unclear what `apcurrentproc` refers to. It probably holds the current process, which would make every candidate match or fail together, whatever its real path. The comparison must use `appProcess`, keeping the "vshost." stripping and the case-insensitive compare. Reading `MainModule` of another process can probably throw, so the error handling around it still needs a look. A test should pin down three cases: with one copy running, nothing extra is counted; a second copy from the same path is counted; and a process with the same name from a different path is not counted.